The fake archive SQL Server used by 009's tests answers every statement sent through sp_executesql with the single value 1, whatever the text is. It also does not record whether a transaction was committed or rolled back. This makes it impossible to test chains that read data with plain statements, such as selecting from Files or counting PendingFiles. Nor can a test check whether such a chain committed its work or abandoned it. The test server should answer statements from the same table that drives procedure answers, keeping 1 as the default, and its call log should show commits and rollbacks.

Today ArchiveSqlServer handles, among others, three kinds of message. Login gets a canned acknowledgement. A transaction request (0x0E) reads the request byte. Begin (5) gets descriptor 1, and any other request gets the commit or rollback environment change, choosing 9 when the byte is 7 and 10 otherwise. Everything else goes to Call, which records the procedure name and its text values in Calls. When the procedure is sp_executesql, Call never consults answer and always returns a one-column, one-row result holding "1". For any other procedure it returns answer(procedure, first value), or an empty result with a done token when that is null.

The new chain tests need real rows back from statements. The archive table they are built on has entries keyed on a statement's beginning, such as a SELECT from Files and a COUNT from PendingFiles. The fixed "1" cannot serve those. The tests also need to see how a transaction ended, and the server currently throws that information away.

The least disruptive fix is to call answer for sp_executesql as well. The value passed is values.ElementAtOrDefault(1), which for a statement is its text, because the statement comes first among the parameters. When answer gives null, the server falls back to "1" for sp_executesql and to no rows for procedures as before. So UPDATE and INSERT statements that the tests do not care about still get 1, and procedure behaviour does not change. I could add a separate callback just for statements, but one answer function keyed on name plus first value keeps the table in one place. For transactions, I record a one-element entry, "commit" or "rollback", in Calls under the same lock, skipping begin. Putting them in the same list keeps their order relative to the statements, so a test can see which calls came before the commit. I also pull the request byte into a local instead of indexing the message twice.

There are edge cases to watch. Existing answer functions were never asked about sp_executesql, and they now will be. If one returns rows for unknown input instead of null, it would override the 1 that statements used to get. Those callers probably need a look. The transaction branch treats any byte other than 5 or 7 as a rollback, both in the reply and now in the log. That matches the present reply logic, so I leave it as it is. Calls entries for commit and rollback have a single element and no values, so any test code that reads Calls[i][1] has to tolerate them. The doc comments on the class and on Calls need to describe both behaviours.

Tests should pin down a few things. A statement whose text matches an Archive entry returns those rows, and an unmatched statement still yields 1. A chain that succeeds leaves "commit" in Calls after its writes, and a failing one leaves "rollback".